The production-order maintenance screen registers its production-time and setup-time fields for non-negative validation with an enum member name that the validation component no longer uses. The screen must keep accepting zero or positive times and rejecting negatives, in line with how the other forms now name these numeric rules, so the project builds and behaves consistently.

At present the screen adds textEdit_Tempo_Producao and textEdit_Tempo_Setup to caltarixValidacao with eTextEdit_Numerico.CALTARIX_NUMERICO_NAO_NEGATIVO, then runs CALTARIX_Executar_Validacao(false). The numeric validation modes on clsControle_Validado are being renamed to descriptive names. Other forms are moving to Aceita_Maior_Zero, for example the bill's issue value, which must be strictly greater than zero. So the old member here probably no longer resolves. The meaning here is "greater than or equal to zero", so I'm switching both fields to Aceita_Maior_Igual_Zero.

I'm deliberately not using Aceita_Maior_Zero. A setup time of zero is legitimate, and a strict rule would wrongly flag such records. The operator and date controls and the initial validation call stay as they are. Any remaining references to the old enum names elsewhere in the project still need a look. A test should confirm that 0 passes for both fields, a negative value is flagged, and a positive value passes.